The score screen script, YourScore, still posts and fetches high scores through the UnityScript runtime's late-bound invoke on the Highscore component. The project is dropping its dependency on the UnityScript runtime library, so this script needs to call Highscore directly. Posting a score (with the "*" marker when Win is 1) and fetching scores must keep working as before.

Right now YourScore looks up the "ScoreNames" object, gets its Highscore component by type, and then calls postScore or getScores by string name through UnityRuntimeServices.Invoke, passing typeof(MonoBehaviour). That helper is what ties the file to UnityScript.Lang. Since the method names and argument types are chosen at runtime, the compiler never checks them. I suspect the runtime helper also starts the call as a coroutine when it returns an IEnumerator. The other UnityScript ports in this batch treat postScore-style methods that way and wrap them in StartCoroutine.

I plan to use GetComponent<Highscore>() and call postScore(name, score) and getScores() directly, each wrapped in StartCoroutine on this behaviour. The Target conversions call the synchronous handlers plainly and wrap only the ones that wait, so I should confirm that both Highscore methods really return IEnumerator. If one of them returns void, StartCoroutine won't compile. Calling the methods without StartCoroutine would build an iterator and never run it. One difference: the coroutine now runs on YourScore, not on Highscore, so it stops if this object gets disabled. The name, "*" suffix and score come from the same PlayerPrefs keys, so those stay the same. For testing, I'd check that a win posts the name with "*", a loss posts the plain name, and the other path still fetches the scores.